When a saved dashboard has a data source of type "selectionDataSource", it does not load as the selection data source. The reader fails to find a matching known type and falls back to the declared type. Selection sources saved next to feature layer sources should come back as their own type, so they round-trip correctly.

ResolveType picks among the known candidate types for a declared type. If there is only one candidate, it uses that one. Otherwise it reads the "type" value from the JSON and looks for a candidate whose ContractName matches it exactly, ignoring case. If nothing matches, it returns the declared type. A FeatureSelectionDataSource writes the shorter name "selectionDataSource" instead of its contract name, so the exact match misses and the data source comes back as the base type. I'll keep the exact match first and add a second pass that accepts a contract name ending with the saved name. An exact name such as "featureLayerDataSource" still wins, and only names that miss fall through to the suffix pass. A null or empty type has to be skipped before calling EndsWith, because every string ends with "".

The suffix pass takes the first candidate that matches. Two contract names ending in the same string would make the result depend on the order of the known types, which I'll need to look at. A test should call ResolveType with DataSource and check both names. "selectionDataSource" should resolve to FeatureSelectionDataSource and "featureLayerDataSource" to FeatureLayerDataSource. The test only checks the resolved type, because a FeatureSelectionDataSource can't be constructed under Mono.